The product grid's filters and forms read and show numbers and dates in US style. A price has to be typed as "12.5", and "01/03/2026" is taken as 3 January. Brazilian users expect a decimal comma, with dates read and shown as dd/mm/aaaa, so today they get the wrong filter results and see confusing values. All of these should follow pt-BR conventions.

Right now the filter tests use "70" for Price and say nothing about how dates are read, while the insert test expects today's date as MM/dd/yyyy and the update test expects Price to come back as "99.50". So values are probably parsed and formatted with an invariant or en-US culture. The validation messages are already Portuguese ("Digite um número inteiro ou decimal.", "Digite uma data no formato dd/mm/aaaa."), which means the culture used for parsing doesn't match the format those messages ask for. The fix is probably to apply pt-BR when parsing filter input, when binding form posts, and when rendering grid cells and field values. Changing only the display would leave entry wrong, so all of these need the same culture.

In the tests, "30,5" as a Price filter has to parse as a decimal. Filtering by dates is where the old and new readings disagree: "01/03/2026" must mean 1 March and "01/02/2026" 1 February. The expected counts and rows then hold only under day-first reading. Inserting "12,50" should show ">12,50<" in the row and "12,50" in the field. "abc" and "31/31/2026" must still be rejected.